When the FFT x-axis is expanded and scrolls to follow the tone cursor, the tone markers are drawn at their old pixel positions. They no longer line up with their frequency lines. Tones should stay aligned with the spectrum after this automatic scroll.

Right now, when fftXAxis.IsExpanded is true and CheckForScrollForToneCursor() says a scroll is needed, PerformScrolling moves the axis to cursorProperties.ToneCursorFFTLineNo. The code then draws tones from tonePixelPosition, which FindToneBucket cached earlier. The existing comment already admits those positions are stale once the axis has scrolled or been rescaled. So after the scroll the tones are drawn against the old mapping from lines to pixels.

The narrowest fix is to call FindToneBucket(toneLines, toneCursor.toneCount) again right after PerformScrolling, inside that same branch. That keeps the extra work limited to the case where a scroll actually happens, instead of recomputing on every redraw. I'll update the comment to say the positions are refreshed there and that all tones are kept, even when toneCount is 0.

Rescaling without scrolling probably still leaves the positions stale, so that path needs a look. A test should expand the axis, move the tone cursor outside the visible range so a scroll happens, and check that the tone pixel positions match the new axis mapping.